The typed-command start can hold only one key at a time. Anything that needs two keys together, such as firing upwards with W and L, cannot be played from the console. The `look` command also falls short. Text that has an outline copy is printed twice. And apart from the player's position, health and weapon, it says nothing about the level: where the camera is, and which enemies, boxes, pickups and shots are on screen. I want to be able to hold key combinations with `key W+L [frames]`, and I want `look` to describe what the camera actually shows, without duplicate lines.

Today the key command checks the name by calling Input.ToKeyCode, which throws ArgumentException for an unknown name. It then sets that one key down, steps the host for the given frames, releases the key and steps once more. There is no way to name two keys, so a combination like aiming up while firing is out of reach.

The usage line and the header comment have to describe the new form too. That form is NAME[+NAME], with + joining keys. I split the name on '+' in both places. The validity check calls ToKeyCode for each part, so one bad part makes the whole command report "Unknown key" with the full text. All parts are pressed before the frames run, and all are released before the final step. That matches how the level tests hold L while other input is down. A trailing or doubled + gives an empty part. That probably fails ToKeyCode and so reports as unknown, but it is worth checking. I keep the single-key path unchanged, since a name without + splits to itself.

For look, the duplicate text comes from outline copies: child objects carrying the same Text as their parent. The simplest rule is to skip a Text whose direct parent has a Text with identical content. It only looks one level up, and a child whose text differs from its parent's still prints.

For the world view, I print the camera position and then every Renderer that is visible and enabled, whose root is not the player. That keeps the hero's own parts, like the shooter, out of the list. The position formatting used for the player moves into a small helper so the camera and every seen object print the same way, with one decimal. All of this sits inside the existing block that checks for a player, so menus stay as before. I should still confirm that Camera.main is always set in the level, and that isVisible means "in the camera's view" under the host.

A test should hold W+L and see bullets fired upward, then confirm that both keys end up released. Another should run look on a screen with outlined text and check that each string appears once.